The solution no longer builds: several places name enum members or record parameters that don't exist under those names, including the backfill slice's check for an answered request. Callers should compile against the actual declarations, with an answered slice still distinguished from a refused one.

Right now `WasAnswered` compares `Refusal` with `ReplicationRefusal.None`, and the exchange code builds replies with that same member. The enum probably has no such member any more. The same kind of drift appears elsewhere: `UndeclaredKind` versus `Unreadable`, `PackFault.Fine`, and the `applied:`/`alreadyHeld:` named arguments that don't match the record's `Written`/`AlreadyHeld` parameters. Rather than bring back a `None` member, I compare against `default`, the zero value, since that is what the reply paths will also pass when there is no refusal. I also give the `Refusal` parameter a `default` value so an answered slice can be built without naming a refusal.

The risk is that this only holds if the enum's zero value really means "not refused". I still need to check the `ReplicationRefusal` declaration to confirm that. A test should pin down two things: a slice built without a refusal reports `WasAnswered` as true, and one carrying `Unreadable` reports it as false.